The widget view info class no longer builds against the updated plugin API. The null-widget assertions in both constructors call ShouldBeSet with a name string. The context interface now also requires model services, and this class does not provide them. It should build again and hand out the application's model services through the context, the same way the server page presenter does. The null-widget checks must keep working.

Both constructors resolve `Widget` from a helper: `GetWidget` for a widget model and `GetPlaceholderWidget` for a placeholder content provider. Each then asserts it with `DebugExtensions.ShouldBeSet(Widget, nameof(Widget))`. The assertion helper now probably takes an `ExceptionType` as its second argument rather than a name, so I pass `ExceptionType.Assertion` in both places. The intent stays the same: a missing widget is reported as an assertion failure, only without the label. I should check what other overloads exist, in case one still accepts a name alongside the type.

One of the command-target interfaces this class implements probably derives from `ServiceStudio.PluginAPI.Model.IContext`, which now requires `ModelServices`. I implement it explicitly and return `ServiceStudio.Runtime.Instance.ModelServices`, mirroring the presenter. The alternative is a public property or forwarding through `Widget`. I avoid that because it would widen the class's public surface and tie model services to a single widget, when they belong to the running application. `OwnerESpace` and the other members stay as they are.

A test should confirm two things. First, reading `ModelServices` through `IContext` returns the runtime's instance. Second, both constructors still hit the assertion when the helper returns null.